Exact samples are labelled differently depending on the provider. The aperiodic channel block provider tags a sample value taken straight from storage as `Direct`, while the periodic provider tags the same kind of value as `Measured`. Code that consumes measurements from both kinds of channel, or that switches on the inference type, cannot treat them the same way.

I want every provider to report an untouched sample under one shared inference name. For consumers that name is `Exact`. Periodic and aperiodic data should then be interchangeable for callers.

Right now the aperiodic provider builds a measurement with `MeasurementInferenceType.Direct` in several places. It does so for the closest sample, and also for the previous sample, which can come from the previous block when this block has no earlier one. It does the same for every item yielded by `Data`. Three `switch` statements also branch on `Direct`: one picks the calibrated value, and two pick a timestamp. The periodic provider is moving to `Exact` and dropping `Measured`, along with `Unknown` and `Extrapolated`. This file therefore has to follow. If it doesn't, it won't match the shared vocabulary, or it won't build.

I'm replacing `Direct` with `Exact` everywhere in this file, both where measurements are created and in the `case` labels. The switches must change together with the creation sites. If they don't, a value this provider produces would no longer hit its own exact-sample branch. I'm also giving `MeasurementFactory.Create` an explicit `<TCalibratedValue>` type argument, the same way the neighbour providers call it. My guess is this keeps the factory from inferring a different element type or choosing another overload; I still need to check the factory's overloads. I'm leaving alone the `(time, value)` tuple naming and any `Unknown`/`None` defaults in this file unless it actually uses them. Other providers and any consumers that switch on `Direct` or `Measured` still need to be checked.

Tests should cover several cases. Looking up a value that sits exactly on an aperiodic sample should return `Exact`. That includes a previous value pulled from the preceding block at a block boundary. Enumerating `Data` should yield only `Exact` measurements. Asking for the time of an index with `Exact` inference should return that sample's own timestamp, in both the plain and the offset (`samplesBeforeStartCount`) lookups. A parity test should also confirm that periodic and aperiodic providers report matching inference types for exact samples.